Popup code across the project uses a jumble of synonyms for the same popup results and show modes. This file uses UIPopupResult.Action1 and UIPopupShowMode.Modal, while other callers use CONFIRM, VALUE_1, BUTTON_PRESSED, VISIBLE, FORCE_SHOW and similar. I want every caller to use one agreed set of names: OK and CANCEL for results, and one name for showing a popup immediately. Today nobody can tell which results and modes actually mean the same thing.

In this file, the locked-island info callback switches to the IslandMap state only when the result equals UIPopupResult.Action1. The patch-buying callback plays the SignClick animation first. If the result is anything other than Action1, it calls ShowPatch and returns. The tooltip popup opens with UIPopupShowMode.Modal. Elsewhere the same "user accepted" meaning is spelled CONFIRM, VALUE_1, BUTTON_PRESSED or AcceptResult. "Show now" is spelled Modal, VISIBLE, Instant, FORCE_SHOW or IGNORE_CURRENT_POPUP. The set of names is converging on OK, CANCEL, CLOSED, SHOW_IMMEDIATELY and CLOSE_OTHERS, so this file has to follow.

I map Action1 to OK in both places and Modal to SHOW_IMMEDIATELY. I keep the negated check in PatchBuyingCallback as a plain "not OK". That way a cancel or close still restores the patch view. I'm not adding aliases, because old aliases would let the spelling drift again. Some popup prefabs probably close with a specific result value, so I still need to confirm those emit OK. If they don't, buying and the map jump would silently stop working. A test should pin down two cases: OK from the unlock tooltip proceeds to purchase, and CANCEL calls ShowPatch.